Several places in the terminal modules use cryptic local names such as `varb` for the service variable matched to a payment-info property. This makes the code harder to read and maintain. Readable names are wanted, with no change to behaviour.

The loop walks the properties of `paymentInfo`. For each one it looks up a variable in `serviceVariable.Variables` whose `Name` equals the property name, and stores the result in `varb`. It then invokes the public getter. If a variable was found, it assigns the value to it and sets `VarType` to `VariableType.Current`. Otherwise it falls into the else branch. The name `varb` tells a reader nothing, and it sits right next to the lambda parameter `var` in the same expression, which is confusing.

I am renaming it to `variable` within this loop only. I am not changing the lookup, the getter handling or the branch logic. This is part of a broader cleanup that also gives clearer names to similar locals elsewhere. Because this is a pure rename, nothing new needs to be tested. The existing behaviour should stay the same: a matching variable gets the property value and is marked Current.